The tween helpers in myTween carry no-op arithmetic. easeOutBounce divides value by 1 and has a comment admitting it changes nothing. easeInSine and easeOutSine also divide value by 1. This noise should go so the easing math reads plainly, with identical results.

In easeOutBounce, `value /= 1f` is dead: dividing by 1 leaves the float unchanged, and the comment beside it already says so. The real contract is that the bounce segments expect value to be in 0..1. The sine eases have the same leftover: `value / 1` and `value/1` inside the Cos and Sin arguments, before the multiply by PI/2. None of these change the result. They only make a reader wonder whether a duration parameter was meant to go there.

I'll remove the divisions and keep a shorter comment in easeOutBounce stating the 0..1 assumption, since that is still true and useful. I won't add a duration or clamp parameter. That would change the signatures and the behavior, and this is meant as pure cleanup, like the redundant casts and assignments being tidied in other files. A check that easeInSine, easeOutSine and easeOutBounce return the same vectors as before at value 0, 1 and a few points in between would confirm nothing shifted.